The device status shown for the ACT20C device does not match NE 107. Right now it is built from old, device-specific error names (light barrier, under/over voltage, blocking, unknown), and those map onto generic flags like Error, Uncertain and Inconsistent. The status should use the standard NE 107 categories: Failure, Out of specification, Maintenance required and Function check, plus diagnosis enabled and disabled. The SysDesigner level should also get the full set of data transfers, not only load and store.

Today the status-to-flag switch works on the old NE107Status members. NoError goes to Ok, LightBarrierError to Error, UnderVoltageError to Uncertain, OverVoltageError to Maintenance, BlockingError to Inconsistent, and UnknownError to null. Any other value throws ArgumentOutOfRangeException. The enums have been reshaped around the real NE 107 categories, and the sibling mapper in the other parameter-exposure class is moving to the same names. So this switch should map each category one-to-one: DiagnosisEnabled to Ok, Failure to Failure, OutOfSpecification to OutOfSpecification, MaintenanceRequired to Maintenance, and FunctionCheck to FunctionCheck. DiagnosisDisabled keeps the null result, which means "no status". I am keeping the throwing default rather than copying the sibling's default(StatusFlag?). A value that is not mapped should still fail loudly here.

For transfers, SysDesigner changes from Load|Store to SupportedTransfer.Full. All other levels stay None. I should check what Full includes beyond load and store.

Tests should cover every NE107Status value mapping to its flag, DiagnosisDisabled giving null, and SysDesigner getting Full while the other levels get None.